The ship-resource code no longer builds against the current resource APIs. Several calls use named arguments that match no parameter on the methods they call, such as assumeUnknownCanBePickedUp, ignoreMPValueForNow and isConstructionResource. Other calls leave out parameters that are now required: the value type for looking up transfer jobs, and the extra flags on source lookup and on resource delivery. Every call should pass the argument the method actually declares, with a value that fits what the caller means. The goal is working construction, purchase, refund and NPC-trade resource flows.

This file gathers resource sources from ships, sorts them with CompareSourcesForTaking and takes from them. It cancels non-construction transfer jobs on a Nugget, pushes spare resources into available sinks, and completes NPC trades by delivering to the sink and subtracting from the source. Three calls to GetAllAvailableResourceSources cause trouble. Two of them pass assumeUnknownCanBePickedUp: true and the third passes nothing after the sources list. The sink lookup passes ignoreMPValueForNow: true. Two calls to ReceiveResources either label the third argument isConstructionResource or leave it out. ResourceTransferJob.GetTransferJobsFor is called with only the source.

All of these are mismatches with the current signatures. Mislabelled named arguments of the same kind turn up in other files as well, for example on TryRebuildPart, QueuePhysical and FocusOn. The cleanest fix is to make each call match its declaration rather than add overloads or defaults that would keep the wrong names alive. For the source lookup, I pass false positionally as the fourth argument at all three sites so they behave the same. The old true was attached to a name the method does not have, so it never described real behaviour. I still need to read the declaration and confirm false is right for taking only Confirmed quantities.

For the sink lookup, the boolean the caller meant is clearly ignoreAllowManualReceiveToggles. A refund into the ship's own storage should not be blocked by a player's manual-receive settings, so I keep it at true under that name. In _CancelNonConstructionTransfers I pass MPValueType.Confirmed to GetTransferJobsFor. That matches the Confirmed values used everywhere else in this file and the fact that the cancellation runs off confirmed amounts.

ReceiveResources has a third boolean, and the NPC-trade completion site shows what it is for. That site should pass rtj.IsSticky so the delivery keeps the job's stickiness and does not silently drop it. The plain refund loop passes false positionally in the same slot. That keeps false as the value, since a refund is not tied to any job, but I should still check in the declaration that false is the right default there. The worked example in the comment about crew-held amounts is unaffected, because only the sink call gains an argument.

Edge cases: refunds with amount 0 still return early, and the loops still stop once amount reaches zero. Beyond a clean build, tests should cover four things. A purchase takes only confirmed quantities from sorted sources. Cancelling transfers skips construction sinks and only touches confirmed jobs. A refund reaches a sink whose manual-receive toggle is off. A completed NPC trade with a sticky job delivers to the sink in sticky form.